InsertData in the CyveBex namespace carries dead weight: a Boolean that is only assigned inside return statements and never read, plus a local string that just copies JsonData. This clutters the method and may raise compiler warnings. It should read plainly, with behaviour unchanged.

InsertData builds a SqlCommand, picks the stored procedure from module, passes the JSON and propertyId as parameters, fills a DataSet, and then returns false when the output parameter's value is "N" and true otherwise. The local flag is never read. Its only use is the assignment inside each return, such as "return flag = false". The local data is a straight alias of JsonData and is used only once, as the @pJson parameter value. Both exist for no reason, and flag in particular reads as if it mattered later, which it does not.

I'll drop flag and return the literals directly. I'll also drop data and pass JsonData to AddWithValue. I'm not restructuring anything else: the module branching, the output parameter handling, the connection and the catch block all stay as they are, since the goal is a cleanup with no change in behaviour. If there is a test, it only needs to confirm that an "N" output still gives false and any other value gives true.